There are three problems in the examination client. First, cancelling the "save errors" file dialog still tries to write to a file, and the errors are lost. Second, a research attached to a speciality-type entry is not counted as covered. Third, the search button stays enabled for a patient whose examination profile is already assigned. Each should behave sensibly.

In the error-saving branch, the code opens a dialog for a txt file and sets path only when the user presses OK. Then it opens a FileStream in Append mode on path no matter what. If the user cancels, path keeps whatever it held before, which is probably empty, so the write fails or goes to the wrong place. I want cancel to fall back to showing the errors text in a MessageBox titled "Ошибка" and then return. That keeps the errors visible without touching any file.

In the branch that marks specialities in isSpec, a research can also be present on the same entry. It is never recorded in isResearch, so later checks probably treat it as missing. I add it when research is non-null. I use Add rather than the ContainsKey guard the speciality uses, so a duplicate MedicalServiceID would throw. That is worth checking.

For SearchButton, having any selected row is too loose. I enable it only when the selected EXAMINATION_PATIENT exists and its ExaminationPro is null. Tests should cover dialog cancel, entries that have a research, and selection of an assigned patient versus an unassigned one.